The gem shop, opened from main menu button 3, has no end-to-end test of its purchase flow. Nothing checks that the packs appear with the store's names and prices. Nothing checks that a purchase the player leaves unpaid cancels the server transaction it opened. Nothing checks that a paid receipt reaches the server and is then consumed rather than left pending. I want one test that drives the real shop scene through both outcomes. Without it, a regression in either path could lose a purchase or leave a transaction open, and it would go unnoticed.

The existing tests open a scene with `Open<T>(run, n)`, poll with `Play.Until`, and compare `run.Commands` after skipping the first entry. I follow the same pattern. The new `ShopScene` holds a `clQGuiShopGem` in `m_shop`, which keeps its pack buttons in `m_panels`. So I wait until the shop is on, `PanelNum` is 4 and the fourth panel is on, before touching anything. To check what a button shows, I add a small helper. It reaches the button's `layout` and reads the `TextView` text by ex-id. That way the test compares the name "30 Gems" and the price "$0.99" exactly as the player would see them.

For the unpaid path, I tap the second pack and wait for `/quiz/shop/trxcancel`. The command sequence after the first entry must be exactly show, trxstart, trxcancel. The trxstart request body should name `gem_002`. The cancel should carry the transaction id the test server hands out, "trx-42-1765700000-001". That pins down that the cancel is for the transaction that was opened, not merely that some cancel was sent.

The paid path is a separate step. The scene sends whatever receipt the store hands over, independent of the tapped pack. So I queue a paid receipt for `gem_002` through the test billing manager and wait for `Purchase.state` to reach Purchased. The last command must be `/quiz/shop/purchase`, and its body must contain the store's order id "GPA.0000". That depends on `PurchaseReceipt` now keeping the raw `json`, so the store's data can go to the server. Finally, `Purchase.GetUnsentReceiptCount()` must be 0, so the receipt was consumed after the server took it. I drive this through the scene rather than `Purchase` alone, because the scene is where `Purchase.Initialize` is wired to send receipts.